Inserting a clause as a document target in the RTF document designer does not work reliably. The target's text field is looked up and locked before the target has been placed in the document, so it is not made read-only. Separately, the last character of a formatted range is left with an odd thick/hairline underline instead of plain text. Both should behave properly.

When a clause is inserted, the code creates a TXTextControl.DocumentTarget, sets Deleteable to false, and then fetches the text field behind it through TextFields.GetItem(documentTarget.ID). It sets DoubleClickEvent, DoubledInputPosition and Editable to false, and only after that adds the target to DocumentTargets. Before Add, the target is probably not part of the control, so the ID lookup likely finds no field or the wrong one, and the lock is never applied. The fix is to call DocumentTargets.Add right after creating the target and before the GetItem lookup, so the field exists when it is locked. A test should insert a clause and check that the field behind the target is not editable and ignores double-clicks.

The other spot is the block that resets the final character of a range. It sets ForeColor to Black but sets Underline to ThickSingle combined with HairlineAA, which leaves a visible underline and looks like a mistake. Setting Underline to FontUnderlineStyle.None fits the intent of returning that character to plain text. The selection is still restored from startSel and lenSel afterwards.